The metaclass singletons in the AdwEngine data-file classes (TExternalDataFile, TExternalTextFile, the CSV, Excel, perf-monitor, SiteScope and OpenView file classes, TMainDataImport and TAdw_Loader75) are stored in fields with unclear two-letter names and derive from an unclear base type. Nobody can tell which singleton belongs to which class, or follow the parent chain by reading it. Each class reference should be reachable under one obvious, uniform name and rest on the readable TClass base. Duplicate unit-name attributes across partial declarations must not break the build.

Right now each nested metaclass, such as TExternalTextFileClass, builds its singleton in a static constructor and stores it in a field with a short, unclear name: ax for TAdw_Loader75Class, ay for TExternalDataFileClass, az for TExternalTextFileClass, then ba through bj for the rest. The instance constructor sets FClassParent by reaching into the parent's field under its own letter, so TConvExcelFileClass points at TConvCSVFileClass.bc, and most text-file classes point at az. The root metaclasses TExternalDataFileClass and TMainDataImportClass derive from Borland.Delphi.__na21253d601aa31a4612b438b, and the loader link goes through __nb235c1e93c71e7796b98d39c. None of these names say what they hold. Adding a class or fixing a parent link means hunting for which letter belongs to whom.

I want one convention. Each metaclass declares its own public static Instance, assigns it in its static constructor, and every FClassParent reads Parent.Instance. The roots derive from Borland.Delphi.TClass. The loader metaclass in loader_6 already exposes a static readonly Instance built from typeof(TLra_DbLoader6), so TAdw_Loader75Class can link to it directly. I could keep the letter fields and only add comments, but the readers would still have to map letters to classes. A single shared registry keyed by type would also work, but it would pull the setup out of the class it describes. A field per class, under one name, keeps the pattern local and the same everywhere.

Because every derived metaclass declares its own Instance, it hides the inherited one. C# treats that as a warning, not an error. Every lookup I write is qualified with the exact class, as in TExternalTextFile.TExternalTextFileClass.Instance, so the right field is always read. I am not adding the new modifier here, and I should check whether the build treats that warning as an error.

The static constructor order also has to stay right. The derived static constructor creates its own instance first. That instance constructor reads the parent's Instance, which runs the parent's static constructor before the value is used. Only after Instance is assigned does RunClassConstructor run on the outer type. That order is unchanged, so if the outer type's class setup reads back its metaclass, it finds it already set. Parent constructors never touch their children, so there is no cycle.

Several outer partial classes, including TW2KPrefMonitorFile, TMultipalCSVFile, TConvExcelFile, TMultipalExcelFile, TCustomeExtFile, THPOpenViewFile and TMainDataImport, carry [Borland.Delphi.TUnitName("AdwEngine")] here. The hand-written TMultipalCSVFile part already declares [TUnitName("AdwEngine")] and is now partial. Repeating the attribute would probably give a duplicate-attribute error, so I drop it from these declarations. The other classes' partial parts probably carry it too, and I need to confirm that for each class. PCLoggerFactory's MetaClass gets the same treatment. I still have to search the project for any remaining reads of ax through bj, e, or the old base-type names, and switch them to Instance or TClass.

A test should check that each metaclass's Instance is non-null after first touch. It should also walk the parent chain and check it: TConvExcelFileClass.Instance links to TConvCSVFileClass.Instance, then to TExternalTextFileClass.Instance, then to TExternalDataFileClass.Instance. TMultipalExcelFileClass goes through TMultipalCSVFileClass the same way. TAdw_Loader75Class should link to the loader_6 metaclass Instance. The test can read the parent through whatever accessor TClass offers. It should also confirm that CreateInstance on a singleton still yields an object of the matching outer type.